When the instrument configuration dialog fails to load, for example because InstrConfig.xml is damaged, the form should still close cleanly. It should not create a data store engine for a form that is already closing, and the close should not fail on a missing engine.

In the form's Load handler, a false result from InitializeUI leads to this.Close(), but execution then falls through and creates the DataStoreEngine. The comment there assumes FormClosing runs later and disposes the engine. It does not. Close raises FormClosing at once, and that handler calls CloseInstCfg and then dataStoreEngine.Dispose() unconditionally. On this path the engine does not exist yet, so Dispose hits a null. Even if that were survived, the Load handler would go on to build an engine for a form that has already closed, and nothing would dispose it.

I will return straight after Close, so a failed load never creates the engine. I will also guard the Dispose in the closing handler with a null check. That keeps every close path working whether or not the engine was ever built, including a load that ends early for some other reason. The comments need updating to match.

A test should feed a cut-off InstrConfig.xml, then show and close the form. It should check that the load error is reported, that the form ends up disposed, and that dataStoreEngine is still null.